In the repair handling window, ticking 换新 (change to new) should behave as a real value change, and the existing repair test should drive it that way. The test must still show that saving asks for a reason instead of handling the repair.

Right now this test opens RepairHandleWindow for repair 12 and then clicks #change_new. The assertions say there is no ERROR, that ReasonSelectWindow opens as a modal, and that StockRepair.handle is never called. Other tests are moving to set-based input for checkbox-like controls, for example set #date_type 1 in the visit test. The new control-kinds test sets #change_new to 1 and 0 and checks that #new_warehouse_id is enabled, then disabled. So the window's reaction to 换新 should hang on the value change, not on a click. A click is probably a toggle, so its result depends on the starting state and says nothing exact about the value.

I'll replace the click with set #change_new 1 so the checkbox ends up exactly on. The save that follows then runs on the 换新 path. All three assertions stay as they are. The set has to fire the same change handling a user's tick would. Otherwise the test would only store a value and would not cover the change-new path. What the test should pin down is that when save runs with change_new set to 1, it opens ReasonSelectWindow first and never calls StockRepair.handle.